The GIF LZW encoder has fields for the image size, the pixel buffer, code size, hash tables, the output accumulator and bit masks, but there is no way to create one that is ready to use. Callers need to hand it a frame's palette indexes, its dimensions and the palette's bit depth, and get a fully set-up encoder back.

The class already holds everything the compression routines rely on: imageWidth, imageHeight, pixels, initCodeSize, max_bits, max_max_code, hash_size, hash_table, code_table, accum and masks. Nothing fills them in, though. An encoder built today has null tables, so add_byte would fail on accum the first time it is called. I will add a constructor taking width, height, the pixel bytes and colorDepth. The work is setup only, and the encoding routines stay as they are.

The GIF format does not allow an initial code size below 2, so a 1-bit palette has to be raised to 2. That is why initCodeSize is Math.Max(2, colorDepth). max_bits, max_max_code and the table sizes come from the existing MaxBits and HashSize constants. accum gets 256 bytes. masks runs from index 0 to 16, with each entry holding (1<<i)-1. Tests should check that a colorDepth of 1 gives a code size of 2, that an 8-bit palette keeps 8, and that a small frame encodes without errors.